In the combo/lookup Razor control, after the cached item list is dropped or replaced, typing the same search text as before does not reload results. The stale record of the last query suppresses the request. Any reset of the data should force the next search to hit the server again.

The control keeps the loaded items in dtDati and probably remembers the last search string in _UltimaQuery, so that a repeated identical query skips the server round-trip. Two paths clear or replace dtDati without touching that marker. One is the branch in the validation flow that sets dtDati to null before raising GeneraEventoRichiestaInfoDati. The other is the public ResetDtDati, which swaps in a new or empty list. Afterwards the control still believes the last query's results are loaded. A user retyping the same text then sees an empty or foreign list.

I reset _UltimaQuery to an empty string right where dtDati is reset. That keeps the two fields consistent at the source, so I don't need to special-case a null dtDati in the query check. I still need to confirm that an empty string never counts as a real query match, and to check whether other spots assign dtDati. A test should call ResetDtDati and then repeat the previous query, and assert that a new data request is made.